The roulette code branches on `PlayerGlobalSettings.Instance.CustomMenu` by comparing it to bare numbers 1 and 3. This hides which menu each value stands for, and it can drift from the menu state definitions. The checks should read in terms of the named menu states, with no change in behaviour.

Right now this block runs only when `CustomMenu` is 1 or 3. The switch then logs `SeventyLevelOpenRoulette` for 1 and `SeventyLevelOpenGift` for 3. `PickItem` in another file uses the same literals: 1 picks the highest-count item in the 金币 group and 3 does the same in the 能量 group. The `States` enum already has `Roulette` and `Gift` members. I'll compare against `(int)States.Roulette` and `(int)States.Gift`, assuming those cast to 1 and 3, which I need to check against the enum. I'm keeping the cast instead of turning `CustomMenu` itself into the enum, because that would touch every place the setting is stored or read.

The outer if and the switch both change, so the guard and the cases still agree. `PickItem` gets the same edit so nothing still relies on a raw number. A test should check that Roulette and Gift log the right tutorial step, that `PickItem` picks from the right group for each, and that any other `CustomMenu` value goes through neither path.